The motion add-in's source is hard to read because many identifiers say nothing about what they hold. The seven frame-stepping command handlers behind f1 to f7 are named aMovePartByFrame through gMovePartByFrame. The routine that builds the sample assembly uses names like Passingaaassembly, aaCSMPart, NewvofO and vec2. I want these renamed so each name reflects its role or the CSM property it feeds. This makes the code easier to maintain and review. The AutoCAD commands users type, f1 to f7, must keep working exactly as they do now, and nothing about how the add-in runs should change.

Today the add-in registers seven commands, f1 through f7, through CommandMethod attributes. Their handler methods carry letter prefixes, aMovePartByFrame through gMovePartByFrame. The letter only encodes the command's position, and indirectly at that. Further down, a routine builds a small test assembly: it creates a CSMAssembly named "test" with gravity {10, 0, 0}, adds an assembly marker and a "Mark1" marker, and adds a part "Part1" with a mass marker and a second marker "Mark2". It then joins the two markers with a revolute joint driven by "2*pi*time" and reads the simulation parameters. The logic is fine, but the locals are named Passingaaassembly, aaCSMPart, aaCSMPartMFf, NewvofO, OMEofO and vec2. None of those tell a reader what they are.

The need is purely readability. I am renaming the handlers to MovePartByFrame1 through MovePartByFrame7, so each name carries the same number as its command string. In the builder, the assembly becomes aCSMAssembly and the part becomes aCSMPart, matching the CSM type names. Each array is named after the property it is assigned to: aCSMPartMFf, vOfO, OmeOfO and CSMMarker2MFf. That way, reading the assignment tells you where the data goes.

The handlers are near-duplicates. The f3 one differs at least in taking a DocumentLock. That suggests a bigger refactor, such as folding them into one parameterized method. I'm deliberately not doing that here. Merging them would change control flow and could alter locking or error handling in subtle ways. A rename carries essentially no behavioural risk, and consolidation can come later as its own change once the names are sane.

The key edge case is command registration. AutoCAD binds commands by the string in the CommandMethod attribute, not by the method name. Since "f1" through "f7" stay untouched, what users type is unaffected. The methods are public, though, so I still need to search the project for any direct calls to the old names or reflection lookups by name. Probably there are none, but I'll confirm. The locals vOfO and OmeOfO share names with the properties they feed. That's legal in C#, because the properties are always accessed through aCSMPart and cannot be confused with the local. I have to rename every use of each local consistently, including the marker and joint calls on the assembly, or the build breaks.

The same cleanup spans other files. A public property currently called setDataBase, which has both a getter and a setter, becomes Database. Because that one is public, every caller across the project must be updated, and I'll search for all references. In the handle-scanning loop, intValue holds a hex handle string, not an integer, so it becomes sHandle. In the registration class, regMachine actually opens a key under Registry.CurrentUser, so the name is misleading; it becomes regProduct after the sProductKey it opens.

For verification, the project must compile cleanly, which catches any missed rename. Behaviour should be identical. The commands f1 to f7 should still appear and do what they did. The test assembly should come out with the same name, gravity, markers, part, mass properties, joint rotation expression and simulation settings. A check that exercises the builder and compares those values before and after would pin that down.